The property cells in our grids need a common base cell of their own, in the same controls namespace as our grid, column and tree classes and with the same simple name as the framework's cell type, to hold shared painting and editing behaviour. Adding it today would quietly change what every unqualified cell reference in that namespace means. Casts, loops over selected cells, cell templates and the checkable cell would all start targeting the new type. Editing, tooltips, Delete-key clearing, new-row creation and condition rows would then break. The existing code must keep working with plain framework cells.

Inside the controls namespace, code refers to the framework cell by its bare name, DataGridViewCell, resolved through the System.Windows.Forms using. Our grid code casts to it in GetEditingControlTemplateForCell, GetEditingControl and GetEditingControlTemplate. It types foreach loops over row.Cells and SelectedCells with it. Fields such as cellToolTip and cellDown use it, and so do the signatures of EditCell, SetSelectedCellCore and GetToolTipText. Column templates are handled through it when building a column and cloning templates for a new row. The other grid files use it the same way: the new-row logic, the tree rebuild, the condition grid, the column CellTemplate override, the column constructor and DataGridViewCheckableCell's base class.

Once a class with that same simple name lives in ZalsaNia.Kernel.WX.Controls, C# resolves the bare name to it, because the enclosing namespace wins over a using directive. Some effects are compile errors. The CellTemplate override would no longer match the base property's type, and returning Columns[i].CellTemplate into a local of the new type fails. The worse ones compile and misbehave. "inCell as DataGridViewCell" yields null for any framework cell that does not derive from the new class, so cell.DataGridView throws. A foreach with an explicit element type inserts a cast, so iterating SelectedCells would throw an invalid cast on ordinary text box cells. That affects the Delete-key emptying, the checkbox toggle and the mouse-down selection check.

I could rename the new base class to avoid the clash, or add a file-level using alias. The namespace already has this pattern, though. It defines its own DataGridView and DataGridViewColumn, and where the framework type is meant the code writes System.Windows.Forms.DataGridViewColumn in full. Fully qualifying every framework cell reference follows that convention. It also makes each site say plainly which type it means, and it leaves the bare name free for the new base class that the property cells should derive from.

So every reference that should stay the framework cell gets the full name: locals, fields, parameters, the out parameter of GetToolTipText, casts, foreach element types, the override and the column constructor. DataGridViewCheckableCell stays on the framework base explicitly, so its behaviour does not shift just because a new base appeared. Pointing the property cells at the new class is separate work, and probably belongs in their own files. Nothing else needs qualifying for this reason. DataGridViewTextBoxCell and DataGridViewRow have no same-named types here. The casts to our own DataGridView are already intended to be ours.

I need to search the whole namespace for any remaining bare DataGridViewCell, including pattern matches and "is" checks. The compiler will not flag a leftover cast or loop that merely changes meaning. The behaviour of each touched method should stay the same after the change.

Tests should use plain framework cells, not the new subclass, in a grid from this namespace. They should check that an editing control template is found for a cell. Delete empties the editable selected cells and skips read-only ones. Space toggles checkable cells across a selection. Adding a row clones each column's template, or copies the previous row's values when that is enabled. Tooltips still appear when the mouse rests on a cell. The condition grid should still build conditions from its rows. The tree rebuild should still restore the current cell.